When UCP registration fails because single sign-on requires multi-factor authentication, the chat error message never enables the "go to portal" command, so only Back works. Users cannot finish MFA in the portal. The portal command should be enabled for the SSO multi-factor error.

The constructor sets IsMultiFactorAuthenticationRequired to true only when ErrorCode equals UcpResultCode.RequiresHumanInteraction, and GoToPortalCommand's executability probably depends on that flag. The result code that signals an SSO multi-factor requirement is now a distinct member, SsoMultiFactorAuthenticationRequired. RequiresHumanInteraction appears to be the older name for the same condition. So the comparison no longer matches the MFA case, and the message treats it like every other error, where only Back can run.

I'm comparing against the new member directly rather than adding a second comparison, so the portal stays reserved for this one condition. I also need to check the other places that produce or map this error code, like the registration service and any converters, so they emit the new value. A test should construct the message with SsoMultiFactorAuthenticationRequired and assert that the flag is set and the portal command can execute. It should also check that any other code leaves the portal command disabled and Back available.